Adding a stock record through StokEkle breaks in two situations. When ANABROR2 or ANABROR3 is null, the generated INSERT has an empty slot between commas. When one of them holds a decimal and the machine's culture uses a comma as the decimal separator, an extra value appears in the list. Null values should be stored as NULL, and decimals should be written correctly regardless of regional settings.

StokEkle builds its INSERT with string.Format. The quoted text placeholders go through SqlMetni, but ANABROR2 and ANABROR3 go into {4} and {5} unquoted because they are numbers. string.Format turns a null argument into empty text, so a missing value leaves ",," in VALUES and the statement is invalid. It also formats with the current culture. On a system whose decimal separator is a comma, a value like 1.5 comes out as "1,5", which adds one more item to the VALUES list than there are columns.

I am keeping the existing format-string approach, since the rest of the file builds SQL this way, and fixing both problems at the call. I pass CultureInfo.InvariantCulture as the format provider so the decimal separator is always a point. I replace a null field with the literal text NULL, casting to object so that ?? can pair a number with a string. The invariant culture also applies to the quoted text arguments, but those are probably strings already, so nothing changes for them. I am also updating the comment above the statement. A test should run under a comma-decimal culture with a fractional value, and separately with both fields null, and check the SQL that results.